After the party leaves the farmland through a door and comes back, its townspeople stop updating between day and night: a night-only NPC like Watchman Sam or a day-only one can stay in the wrong state. Visibility should keep following the time of day after every return.

In NPC, Start runs the first visibility check and ShowDayNightLoop keeps it up to date. That loop is a coroutine, so closing the map, which probably disables the NPC objects, ends it. When the map is enabled again, nothing runs a visibility check, because Start does not run a second time. The fix is an OnEnable that calls SetVisibility(true) on each return. It must skip the call while npcinfo is still null, because OnEnable can fire before the NPC is set up. Start keeps handling the first check. I still need to confirm that SetVisibility(true) also restarts the loop and does not just apply a single check.

To cover both directions I give Old Tom showAtNight = false in the townspeople data. The clock test then walks through TravelersRoadDoor and back through EternalFarmlandDoor before dusk. It should show that Sam stays hidden while the party is 8 units away and appears once they walk out of view. It should also show that Tom, who is 23 units away, is hidden at night. After the next time change, Sam should be hidden again and Tom visible.